On a device whose clock or culture uses a 12-hour format, the saved reward date does not read back on the next launch, so daily rewards and the free gift break. Separately, a video reward taken just before midnight is mistimed when checked after midnight. Both should work regardless of locale or time of day.

In RewardController the day reset saves currentDate.Date.ToString(), which uses the current culture's pattern. Elsewhere the stored date is read back, and in FreeGiftBox that read uses Convert.ToDateTime, so whether it reads back depends on the locale. A 12-hour "tt" pattern is the kind that fails to round-trip. I want a fixed pattern, "MM/dd/yyyy HH:mm:ss", at every place that writes the date, paired with ParseExact using the same pattern where it is read. Keeping just a culture-aware parse would still tie correctness to the device settings. Any other reader of GetDate still needs a look.

In the video timer, dt1 and dt2 are times of day parsed with Convert.ToDateTime. Both land on today's date, so after midnight a stored 11:59:59 PM is later than the current time, and the span comes out negative. If dt1 is earlier than dt2, I add a day to dt1. Tests should cover a 12-hour culture surviving a relaunch and a stored time just before midnight giving a sane remaining time with no errors.